The sequence test for seal control (ControleLacre) cleans up after itself through a general search that filters by the first five digits of the starting number. That cleanup is indirect, ignores the company under test, and could miss or over-match rows. It should remove exactly the seals the test created, for the test's company. The equipment-number sequence test also checks only the listed rows, never the search's reported count. It should confirm that the count for the same search agrees with the three created numbers, with no state filter narrowing the search.

Today ControleLacre_SequenciaEProximoDisponivel builds a ControleLacrePesquisa up front, with Estado set to empty and GenericFilter set to the first five characters of `inicial`. In the finally block it passes that search to ControleLacreViewListInfo.Get and keeps rows whose NumeroSequencial lies between `inicial` and `inicial + 3`. This ties cleanup to how the generic filter matches text and to whatever other restrictions the search applies. Nothing scopes it to `Empresa`, and a five-digit prefix can match many unrelated seals that the range check then has to throw away. If the search misbehaves, leftover rows pile up and collide with later random numbers.

I'd rather look the seals up directly. Enumerable.Range(inicial, 4) covers the same four numbers as the old inclusive bound. For each I call ControleLacreViewListInfo.GetByNumeroLacre(Empresa, n.ToString()), flatten the results with SelectMany, and feed the Ids to Limpar with ControleLacre.Delete. That is scoped to the company and exact on the number. It also makes the pesquisa object unnecessary, so I drop it. I still need to check that GetByNumeroLacre compares the whole number and not a partial match. A number that was never created, because the test failed midway, simply yields nothing.

In the equipment test, the same ControleNumeroEquipamentoPesquisa drives both Get and, now, GetCount. I set Estado to empty so no state filter probably hides rows. Then I assert that GetCount returns 3, alongside the existing ObterContaRegistro and ObterUltimoCadastrado checks. This pins down that the count query agrees with the listing for the same filters, which the test didn't cover before.